Creating the watcher's shared memory with a forward-slash path, such as a Unix-style "/tmp/mem", fails. The mutex name built from the path keeps the slashes, and named mutexes reject path separators. Forward-slash paths should work the same way Windows-style paths already do.

Right now the WatcherSharedMemory constructor builds the mutex name from filePath by dropping colons and backslashes only. That covers "C:\tmp\mem" → "Ctmpmem". A path written with forward slashes passes through unchanged, though, and the name then still contains separators, which the Mutex constructor rejects. I'll also strip "/" in the same chain, so "/tmp/mem" becomes "tmpmem". I'll update the comment to cover both separators, since it currently talks only about backslashes. Mixed paths like "C:/tmp\mem" also collapse cleanly.

One side effect is that two paths differing only in separator style now map to the same mutex name. That is probably what you want, since they likely name the same file. Still, distinct paths could collide after stripping, and that collision risk already exists for backslash paths. A test should build the object with a forward-slash path and confirm it constructs without throwing. It should also check that the Windows-style case still works.